The generated message contracts pass each field id to the `XmlManagedMsg.Fdef` constructor as an explicitly unsigned value. Some files use a `(uint)` cast and others use a `u` suffix. This ties every contract to one particular integer type for the id and makes the generated classes inconsistent with each other. I want every field id in these contracts, in both the single-field lookup and `getAllFields`, written as a plain integer literal. They should still build against `Fdef` and keep exactly the same ids, names, types and flags. No field definition should change in meaning.

In this contract class, the lookup method switches on some bucket value. Inside each case it compares `fieldId` against a literal and returns a fresh `XmlManagedMsg.Fdef` built from the name, a `PrimitiveType`, the id written as `(uint)` plus the literal, and two booleans. `getAllFields` builds a list with capacity 9 and adds nine `Fdef` entries carrying the same `(uint)` casts. The comparisons against `fieldId` already use plain literals. Only the constructor arguments are forced to `uint`.

The need comes from the `Fdef` constructor's id parameter. Other contract classes are being edited the same way: the Azure and AWS disk classes drop their `u` suffixes, and another IdaDataContract class drops its `(uint)` casts. So the id parameter is probably changing away from `uint`, or is being made type-agnostic at the call sites. I still need to look at `Fdef` itself to confirm its declared type. Either way, an explicit `uint` expression does not implicitly convert to `int` or to most other signed types. Leaving the casts would break the build or force an awkward overload.

I considered changing the cast to match the new type, for example `(int)`. I prefer the bare literal. A constant `int` expression converts implicitly to `uint`, `long` or `ulong` when its value is in range. The same call site therefore compiles whether the parameter is signed or unsigned, and it never needs touching again if the type moves. It also matches the form the `fieldId ==` comparisons already use, so each id appears identically in the condition and in the constructor.

Every id here is well below `int.MaxValue`; the largest is 15689043, so a plain literal is an `int` with no overflow and the value is unchanged. A literal above 2^31−1 would instead be typed as `uint` or `long` and could fail to convert, so any generated class with a very large hash id needs a separate check when the same treatment is applied there. The names, `PrimitiveType` values (`String`, `Bool`, `List`) and the boolean flags stay exactly as they are. `disks` and `nics` remain lists flagged `true`, and the other fields stay `false, false`. The switch structure, the `break`s and the `default` branch are untouched.

The same edit has to go into every generated contract that calls `Fdef`, both in its lookup method and in its `getAllFields`, so that nothing still passes a `uint`-typed expression. Those classes include the ones using the `u` suffix style. If these files come from a code generator, its template should probably emit plain literals too, otherwise the next regeneration would bring the casts back. That still needs a look.

A test should build this contract and check several things. For each of the nine field ids, the lookup returns an `Fdef` with the matching name, primitive type, id and flags. An unknown id still falls through to the default path. `getAllFields` returns nine entries in the order `registerwithFailover`, `vmName`, `datastore`, `vmNewName`, `destinationPath`, `vmGuid`, `destinationHost`, `disks`, `nics`. A round trip of a message with these fields set should serialize and deserialize unchanged, which shows that the id values themselves did not shift.